The rice cooker lid test closes the popped lid by messaging it a linked rotation, not by dragging it the way a player does. Part-to-part rotation is about to become something the lid's drag component also answers, so this test should exercise a real drag through the lid's Disassemble. A second test that covers lifting and bringing back the lid after the pop then repeats it and should be folded in.

Right now the test pops the lid open and checks that it sits at 80 degrees with canDisassemble true. It then sends "OnLinkedRotation" with 30 and then 0 through SendMessage and expects the lid closed, canDisassemble false, the buttonSwitch off and localRotation exactly identity. That path skips the drag entirely. I am about to give Disassemble its own handler for that message, for linked parts such as a rudder or a door. Once it exists, SendMessage would probably reach the Disassemble on the lid as well as the RiceCover, so the test would stop being about one clear path. It also never shows that a player's drag closes the lid.

ALidLiftedAfterThePopRestsShutWhenBroughtBack already drives StartDrag, DoDrag out by 60 degrees about Vector3.right, DoDrag back to Vector3.up, then StopDrag, and checks the lid rests shut. So I will swap the two messages in the main test for the same drag sequence with a 30 degree swing. I will assert that StartDrag returns true, which confirms the drag is allowed right after the pop. Then I will drop the separate test, since the combined one pins the same outcome plus the button state and canDisassemble. The existing assertions stay: the lid is closed, it cannot be disassembled, the button is off, and the rotation is back to identity, so the rest after a real drag is pinned within the small tolerance of Unity's Quaternion ==.